Item identity in the inventory, merchant and ledger code goes through `egh()`, a cryptic name that sits next to a `GetKey()` wrapper doing the same thing. `egm()` likewise just forwards to `Initialize()`. Readers can't tell what these calls mean. Callers should use the descriptive names and the meaningless duplicates should go, with behaviour unchanged.

In `Item`, `egh()` holds the real key logic. It returns a key built from `serverId` when that is non-zero. Otherwise it lazily assigns a local key from an incremented serial, so the merchant's unnumbered offers also get a stable key. `GetKey()` only returns `egh()`, and `egm()` only calls `Initialize()`. The inventory manager keys `itemsById` with `egh()` when it adds, puts and removes items. The merchant inventory, purchase ledger and player save/restore code do the same with their dictionaries.

I'll move the body into `GetKey()`, delete the `egh()` and `egm()` forwarders, and switch every caller. The key value and the lazy local-key assignment stay exactly the same, so dictionary contents don't shift. Keeping both names as aliases would just preserve the confusion. Because the old names disappear, the compiler will catch any caller I miss. A test should check that an item added and then removed through the inventory manager uses the same key both times. It should also check that a zero-`serverId` item keeps one stable key across calls.